The character setup code for the Enforcer and the Chef is hard to read and maintain. Several local names say nothing about what they hold, or mislead: skill icon sprites carry names unrelated to the skills they belong to, the shield-blocking hook uses one-letter and generic vector names, and a few locals are pointless aliases or are never used. The skin-controller check is also cluttered with redundant casts. I'd like this code tidied so names match their meaning and dead locals are gone. Nothing in game behaviour (stats, icons, portraits, skins, blocking) should change.

The Enforcer setup builds four skill icon sprites from test textures with `Sprite.Create`. Two have unrelated names: the sprite from `happyTestIcon`, used as the primary "Riot Shotgun" icon, is `snotSprite`. The one from `transAngerTestIcon`, used for the special "Crowd Control", is `shadowClone`. The Chef has the same problem: the sprite from `chefAltTexture`, assigned to the secondary "SEAR", is `sgt`. Anyone checking which texture feeds which skill has to trace these names through. I'm renaming them to `happySprite`, `transAngerSprite` and `searSprite`, which follow the texture or skill they stand for, as `angerSprite`, `altSprite` and `cleaverSprite` already do.

The portrait handling has pointless aliases. `var portrait = texture;` and `var chefPortrait = chefTexture;` exist only to be assigned to `portraitIcon`. Assigning `texture` and `chefTexture` directly is the same reference and removes a hop. Before I drop the aliases I'll search the rest of the method for any other use of `portrait` or `chefPortrait`. The same goes for `ChildLocator component = model.GetComponent<ChildLocator>();` in the skin setup. It is fetched and then apparently ignored. `GetComponent` has no side effect, so removing it is safe once I confirm nothing later in that scope reads `component`.

The skin controller check wraps `model.GetComponent<ModelSkinController>()` in `(bool)(UnityEngine.Object)` and casts it to `UnityEngine.Object` again before `Destroy`. `ModelSkinController` is already a Unity object, so the upcasts are redundant. The `(bool)` cast calls the same implicit conversion that a bare `if` uses. That conversion also treats destroyed-but-not-collected components as false, so the plain form keeps that behaviour. The deferred `Destroy` and the fresh `AddComponent` afterward stay as they are, and so does the comment saying the old component lingers until frame end.

In the Enforcer blocking hook, `a` holds the normalized `CharacterDirection.forward` and `vector` holds the result of `RoR2.Util.ClosestPointOnLine`. I'm renaming them to `facing` and `closestPoint`. The comment that refers to `body.position + a` has to change with them, or it will describe a name that no longer exists. The condition itself is left untouched: the comparison against `body.position` and the team checks for Player, Monster and Lunar. This is a rename, and changing the blocking rule is out of scope.

I'm not renaming textures such as `happyTestIcon` or Chef names like `glazeIcon` and `spatulaSprite`. Those names are already readable enough, and the point is to fix the ones that mislead without churning everything. I'm also leaving the duplicated `SurpriseState.OnEnter` hooks alone. Their comment already describes them, and merging them would change the structure, not just the naming.

No behaviour should change, so verification means confirming identity rather than testing new logic. The project must compile with no leftover references to the old names. Beyond that, each skill should still show the same icon as before: the happy icon on Riot Shotgun, the trans-anger icon on Crowd Control, and the Chef's alt texture on SEAR. Both characters' portraits should be unchanged, the Enforcer's default skin should still apply with only one skin controller present after the frame, and frontal hits from the listed teams should still be rejected while others pass.